TransformFactory carries a size helper that clamps a size so that neither dimension falls below a given minimum. It is probably redundant or unwanted now. It should be taken out so the factory exposes only the size operations the project actually relies on.

TransformFactory offers several static helpers on SizeValue<T>. Limit caps each dimension with T.Min against a maximum. Expand is its mirror: it raises each dimension with T.Max against a minimum. Scale multiplies both dimensions by a double factor. The job is to delete Expand and leave Limit and Scale exactly as they are. Expand probably has no remaining purpose, or other files now handle the minimum clamp another way.

The risk is callers that still use Expand. Since no other files change alongside this one, I still need to search the whole project for every call site, including tests and any expressions that build transforms by name. Each one has to move to whatever replaces it, or an inline T.Max per dimension, or be dropped. Tests that covered Expand go away. The existing Limit and Scale tests should still pass as before, which confirms the rest of the factory is unchanged.